Exporting elements (and slides) from a presentation builds the output folder with hard-coded backslashes. Where the directory separator is not a backslash, such as in the test environment, the files do not land in the expected folder next to the presentation. The folder path should use the platform's own separator.

Both element-export paths build `foldername` from `app.ActivePresentation.Path`, then a literal "\\", then `pptname` plus " 的元素", then another "\\". The folder is created if missing and then reused. On a system whose separator is '/', the backslashes become part of the file name instead of separating directories. The folder ends up somewhere other than beside the presentation, and whatever is handed the folder path gets a different string than expected. The fix is to swap each literal for `Path.DirectorySeparatorChar` and keep everything else as is.

I am not switching to `Path.Combine`. It would drop the trailing separator, which this string keeps, and the code that adds file names to `foldername` probably relies on it. The slide-export path has the same hard-coded pattern for " 的幻灯片" and needs the same change. A test should check that the exported files appear in the named folder and that Explorer is launched with that folder plus the trailing separator.